Several gameplay numbers in Config, namely the four stat-upgrade increments (addxingyun, addlianjin, addjingshen, addkangxing) and the freeze-bomb damage Freezehurt, are tied to tile-code constants (DARK_TRAP, BLOOD_MONSTER_LONG). Renumbering a tile code silently changes upgrade progress and freeze damage. These balance values should be independent and keep their current amounts.

Right now addxingyun, addlianjin, addjingshen and addkangxing are all set to DARK_TRAP, and Freezehurt is set to BLOOD_MONSTER_LONG. The doc comments even say so: each upgrade is 10 because DARK_TRAP is 10, and freeze damage is 20 because BLOOD_MONSTER_LONG is 20. The map tile codes are identifiers and the stats are balance tuning. They only share a value by coincidence. If someone reorders or renumbers the tile codes, the game's balance shifts and nothing warns anyone.

I'll write the literals 10 and 20 directly, so the current behaviour stays exactly the same. I'll also replace the comments with plain descriptions of what the values do. I considered adding separate named constants instead, but each field is already the named tunable, so an extra layer gains nothing. Nothing else should need to change, though other Config fields that borrow tile codes the same way are worth a look. A test should check that each upgrade increment is 10 and Freezehurt is 20 regardless of the tile-code values.